When a compound formation covers several aperture positions, the context selector does not step through the beam angles properly. Each angle repeats once per aperture position, so the angle step comes out wrong and the same angle is counted several times. Incrementing the current context angle should move from one configured angle to the next, such as 30° to 40°.

Today ExtractRefractedAngleStep takes the difference between the refracted angles of contexts[1] and contexts[0]. That works for one law per angle. A compound repeats each angle once for every aperture position, so the first two contexts share an angle and the step comes out as 0. In the same way, ExtractRefractedAngleRelativeToProbeInformations hands every context's angle to ExtractInformations, so an angle that repeats is treated as several values. I will make the step use the first context whose angle differs from contexts[0], and fall back to contexts[1] when all angles are equal, which gives 0. I will also apply Distinct to the angles before the sequence information is extracted. This fixes the problem in the shared extensions, and I do not have to special-case compound in the selector. The single-context default of 1 stays as it is. Comparing with != on doubles is good enough here, since repeated laws should carry exactly the same value.

The test sets up a compound at 30–50° with a 10° step, a 16-element aperture and last element 20. It should pin down 15 available contexts (5 positions × 3 angles), a starting angle of 30, and 40 after one increment.